When zip-code validation is switched on for shopping, the free-delivery check still decides eligibility by the user's state. A user whose postal code is not set up for free delivery can pass, or fail, on state rules alone. The check should follow the configured mode: use the zip-code setup when zip-code validation is on, and use the state otherwise.

Today the free-delivery check in the delivery service reads the delivery-state repository, matching on userAddress.State. It adds "El estado al que pertenece la direccion del usuario no califica para envio gratuito." when there is no matching configuration or when DeliveryFree is false. After that it compares the cart total against the FreeDeliveryFromAmount parameter. The shopping parameters can already turn on zip-code validation, but this branch ignores that setting. I'll branch on IsZipCodeDelivery(shoppingParameters). In zip-code mode I look up IDeliveryZipCodeRepository by userAddress.ZipCode and report a zip-code-specific message when there is no record or it isn't free. The state path stays unchanged for the other mode. The amount check stays common to both modes.

The test should store an active DeliveryZipCode for "44100" with DeliveryFree false. It should flip the "ZipCodeValidation" Shopping row to "True" with ExecuteUpdateAsync, which needs the EF Core using. Then it requests delivery type 3 with a cart total of 1200 and asserts that the only error is the zip-code message. The large total is there so that the amount check, if this total clears the threshold, leaves the zip-code rule as the only cause of failure.